The RaldeDex help page (TORRETOHelp.aspx) lists rows from whatever table, fields, filter and SQL text its address names. Any logged-in user can open it by hand with their own values and get back data that no help box ever offers. The help page should answer only the lookups that help boxes on pages the user has opened in this session actually ask for. Any other combination should show nothing. Normal help boxes, including their filter box, must keep working as before.

Right now the help page takes asTableName, asIDField, asNameField, asSql and the SQL string from the query string and runs the lookup as given. The current test relies on this. It fetches the page directly with tblSimpleData and a Department filter, without visiting any page first. Nothing ties a request to a help box the user was actually shown, and that is the cause.

The fix I want is to have the help text box control remember what it offers. When it writes its TableName, IDField, NameField, SqlString and related attributes, it also puts a session entry keyed by table, ID field, name field, SqlFilter and SqlString, joined by tabs. The help page builds the same key from its parameters, its SQLFilter and szSqlString. If the key is missing, it closes the form and returns before any query runs. I prefer this to a fixed list of allowed tables. Boxes carry their own SQL strings and filters, so a static list would drift and would still let any filter through. The catch is that the key must match exactly. Whatever the browser script sends after HTML-decoding the attributes and URL-escaping them has to equal what the control stored, including empty values.

The test has to change. It opens MMS/Stock/FS_InStockQuery.aspx first, then builds the help address from a box's rendered tag the way TORRETO.js does. That means decoding each attribute, mapping SqlFilter to asSql, and passing MultiSelect, so a HelpUrl helper is needed. The test should pin down four things. tb_PositionID lists 00000001 through 00000003. Filtering on 辅料 leaves 00000002. tb_OMID_Help shows a freshly inserted CH41 row. Swapping that box's SqlString for a query on tblEmployee yields no codes, which probably reflects the closed form.